In the voucher form (FrmSanad), pressing F10 in the line description box fills it with the previous line's description. That part works. The problem is what happens next. F10 in the other line boxes fills the value and then moves on, but here focus stays in the description box, and the copy seems to run a second time. The user has to leave the box by hand. F10 in the description should copy the last line's description once and then move on to the debit box, the same as the other boxes do, so that entering lines stays fast.

In txtDescRadif_KeyDown, the F10 branch only acts when GridSanad.RowCount is greater than 0. It copies the last row's DescRadif cell into txtDescRadif and then calls SendKeys.Send("{F10}"). That sends F10 back to the same focused box, so the handler runs again and repeats the copy, and focus never leaves. The other line boxes send Enter after their F10 copy, and the box's Return handling then moves on to the next field. The fix is to send "{Enter}" here too, so the Return handling moves focus to txtBedehkar. I could move focus to txtBedehkar directly instead, but sending Enter keeps this box consistent with its siblings and reuses whatever the Return path already does. When the grid is empty, nothing happens, and that stays the same.

The test is the harder part. The tests run under Mono on Xvfb, which has no window manager, so the form never gets X input focus. Mono's SendKeys delivers keys to the focused control of the window that holds focus, and it drops them when no window of the program has focus. Without real focus, the sent Enter would probably just disappear and the test would pass or fail for the wrong reason. So the test file gets a small helper that opens the display through libX11, calls XSetInputFocus on frm.Handle with RevertToParent and CurrentTime, closes the display, and pumps events. That needs System.Runtime.InteropServices.

The test sets up the codes and opens the form, then gives it input focus. It types an empty description through the existing Type helper, which also focuses the box, and calls txtDescRadif_KeyDown with F10. Application.DoEvents runs inside ReadMessage so the sent key is processed. The test then checks two things: ActiveControl is txtBedehkar, and the description holds the last line's text, "پرداخت نقدی".